Audit records are unreliable. The insert/update listener is shared by every session, but it clears and re-reads a user session held on the listener itself, so concurrent sessions can stamp each other's user IDs onto records. The audit history also shows a wrong or missing "created by" name, because changes are matched to staff by the wrong ID. Stamps and names should reflect the user who actually acted.

In OnPreUpdate and OnPreInsert the listener sets its own UserServerSession to null and then reads SessionUserID from itself. The comment already says the listener is shared by every session. That makes the reset and re-read a write to shared state: one thread can clear or replace the session while another is reading it. I'd rather not guard this with a lock. Asking a fresh BRAudit for SessionUserID keeps the lookup local to each call, and it probably resolves the acting user through the thread's current session the same way a business rule object does. That default-session resolution is worth confirming before relying on it, since the session registry is also being tightened so that only an empty ID falls back to the current session.

The audit listing matches staff with StaffMemberID == CreatedBy. But CreatedBy holds the user ID stamped in OnPreInsert, so a name appears only when the two IDs happen to coincide. Matching on UserID fixes this. Changes with no matching staff still keep an empty CreatedByName. A test should use a staff member whose StaffMemberID differs from their UserID and check that the name resolves. It should also check that two sessions writing in turn each stamp their own user ID.